When a gas-collecting bottle object has a name prefix that isn't recognised, setup hits the default branch, logs an error, and leaves mlType null. Start then crashes when it tries to parse that value as a number. The component is left half-initialised, and whatever setup follows in Start never runs. Instead, an unrecognised type, or any nominal volume that isn't a valid number, should fall back to the standard 60 ml reference. The bottle should still come up with a sensible height-to-volume mapping, and the existing error log should stay as the signal that something was misconfigured.

Right now Start calls float.Parse(mlType) three times: for HVStep[1,1], HVStep[2,1] and QDStep[1,1]. In the type switch, the default branch only logs an error. That leaves mlType null and halfR at 0, so the first float.Parse throws and Start stops partway through building labRongQi. Any prefix the switch doesn't know about takes the whole object down, and the comments near both spots describe that failure.

I'll parse mlType once with float.TryParse into a local and fall back to 60 when it fails. Then all three entries use that local. With the fallback, the 0.06 height maps to 60, and both the 0.0775 height and QDStep[1,1] map to 70 * 60 / 60, which is 70. That matches the reference bottle the comments already describe. I could add a fallback mlType in the default branch of the switch instead. But that would only cover the null case, while TryParse also covers a non-numeric string from any other source, and it replaces three parses with one. The error log in the default branch stays as it is. halfR still stays 0 for an unknown prefix, so whatever uses it probably still needs a look, but that is outside this fix. I'll update both comments to say the value falls back to 60 rather than throwing.

A test should build the object with an unknown prefix. It should check that Start completes and that HVStep[1,1] is 60 while HVStep[2,1] and QDStep[1,1] are both 70. A second case should give a known numeric mlType and check that the values still scale by mlType / 60. TryParse without an explicit culture uses the current culture, as Parse did, so that behaviour doesn't change.